The lobby and the config screen do several things by themselves when the server's starting state calls for them, and no test covers any of them. These are the daily missions' weekly reward, the day's hero-map term service pick, the hero offered after a first stage fail, a hero draw event notice, the main hero change from the account panel, and a guide quest that is completed by opening a screen. I want end-to-end tests for each flow against the test server, so that a regression in any of them shows up.

Today the items tests reach the lobby through `Game.ToLobby` and drive flows the player starts, such as chat reports. Nothing checks what the lobby does on entry for a player whose server record has a pending condition. Each new test but the hero draw notice one, which adds its notice on the server once in the lobby, sets that condition through the player callback of `Game.ToLobby` and then watches both the client and the fake server. The server's player record probably needs new fields for these conditions (`DailyAttainment`, `TermServices`, `FirstFailRewarded`, `RepHeroChanges`, `GuideQuest`), plus the server-wide `DrawHeroNotices` and `NextMidnight`. I still need to check whether the fake server already answers each of these requests or has to learn to.

Several of these flows only start once the lobby's entry popups run, and those need the tutorial's story stage cleared and the day attended. I'll put that setup in one small helper, `PastTheStory`. The news and the guide quest offer then also come up on entry and would block the popup I am waiting for. So a second helper, `ThroughEntryPopups`, steps the game and closes every active `NewsPopup` or `GuideQuestPopup` until a given condition holds. I could close them once up front instead, but they appear over several frames, so closing them inside the step loop is sturdier.

Two flows end on the hero result screen, which needs its preview slot and default panel filled. `LayHeroResult` registers that through `Game.OnScene<SceneHeroResult>`. The fail-care popup loads from the placeholder path "ui/SelectHeroPopup3", so I hook `Player.PlaceholderLoaded` and give its scroll list an item. For the fail case I set the level result to Fail, along with `FirstFail` and the fail care pick id, as the finish answer would have recorded them. Then I load "lobby" and wait up to 1000 steps for the one-item list.

The hero draw notice is the trickiest. The lobby fetches notices again only when its list is five minutes old, and it shows the notice on the next entry. So the test adds the notice on the server, steps 5 * 60 * 30 frames, opens the library and switches back to the lobby. Only then does it wait for the notice popup to show its claim button. That frame count assumes 30 steps a second, which I should confirm against the game's step rate. The claim goes through the hero result screen, and the test checks that notice 7 is recorded as claimed, that the server holds a group-4 hero, and that the lobby comes back.

The other tests are more direct. Starting with 6 daily attainments should bring the client's counter to 0. It should also bring the coin to 10000 + 3000 and the server's attainment to 0. The term service picker's hero cells come from its prefab, so I fill its preview. Picking the single hero has to add five of item 1060004 and set the service's `RewardTime` to the next midnight. With one main hero change left, choosing the second of the three listed heroes sets `mainHeroId` to 1000201 on both sides and leaves no changes. The guide quest 310001 is to open the inventory. It must start in progress and incomplete, become complete once `SceneInventory` opens, and show as complete on the server.

Each test asserts the server's record as well as the client's. That way a client that only updates itself locally still fails. The waits go through `StepUntil` rather than fixed step counts, except the five-minute age, which really is a duration.